The battery meter's test file has grown long and repetitive, and it is hard to see at a glance what each test expects. Battery readings are checked as separate field arrays, the drawing checks use hand-rolled pixel loops, and the start-up test records its own marker strings. The orange band of the gauge is only checked at one mid value, not at its edges. I want the same behaviour covered in a much shorter, readable form, with the orange range checked at both ends. The Configure form also carries empty component and dispose code that should go.

Right now each battery test case takes three steps. `powerSupply` builds a temp directory with AC and BAT0 folders and writes the files only when `online` is not null. It then points `POWER_SUPPLY_DIR` at that directory. The test calls `updateBattery` and compares arrays of private fields. The four tray-level cases run through a 2D int table, and each row becomes a bool array for the three NotifyIcons. The logic is sound but hard to read. I will fold the setup, the `updateBattery` call and the readout into one helper that takes the meter and returns a single string: percent, total seconds, hours:minutes, and the names of the visible tray icons joined together. Each case then becomes one assertion such as "45% 5400s 1:30 Med". The file writes can become a loop over name/value pairs guarded by `online != null`, so the null case still leaves empty folders. That is the path that should give 255% and -1s.

For the on-AC cases I don't need to pin every field each time. I'll give the full string for 67. For 66 I'll check the tail, and for 34, 33 and the missing-supply case only the part that matters. A string compare also makes a failure message readable, which the old object arrays were not. One subtlety is that the tray part is a concatenation. If two icons were ever visible together, the string would show both names, so the full and tail checks would catch it, though a bare `EndsWith` on one name would not.

In the drawing test, the `inked` helper loops over columns 0 to 29 and a row range looking for any non-transparent pixel. The white check on the light-theme bitmap is a nested loop with an assert inside. I'll replace both with one helper that yields the pixels of the 30-wide bitmap from a given top row down to row 140. Then `Assert.Contains` and `Assert.DoesNotContain` can check the time text area from row 124, and the whole light bitmap from row 0. The orange fill was only checked at 45. Since green starts at 67 and red at 33, I'll check orange at 34 and 66 instead, so both edges of the band are covered. I'll keep the transparent-at-row-70 check, now using 34.

Some small tidy-ups go with this. After `under.Refresh()`, the extra `Application.DoEvents()` is probably not needed, because Refresh paints straight away. I'll drop it and confirm the dark reading still comes out below 0.1. Setting `screenH` can use `typeof(BatteryMeter)` rather than `GetType()`. In the splash test the `InRange` assertion of 2.5 to 4 seconds already fails if the splash never closes, because the loop runs for up to 6 seconds. So the separate `IsDisposed` check adds nothing.

The `Main` test drives the key-entry dialog and any other forms from two timers. I'll make the key timer append "x" to the text box and record the text each time it fires. It accepts when the text is just "x" and cancels otherwise. The other timer records and closes any form that is not an `EnterKey`, which is a cleaner LINQ filter over a copied list. The expected sequence is then "x", "MessageBoxForm", "xx". This keeps the order of events pinned using the text itself rather than a made-up "cancel" marker. I'll leave the timer intervals at their default rather than setting 300 ms, and watch that the ordering still holds.

Separately, `Configure` declares a `components` container that nothing fills, and it overrides `Dispose` only to dispose that container. I'll remove both, along with the `System.ComponentModel` using, and let the base `Dispose` do the work. The existing tests should still pass unchanged.